EditorHost exposes helpers with single-letter names, k and l, and ParseSession calls its list of declared table variables "blocks". Callers in the command filter and the Object Explorer gate are hard to read and easy to misuse. The names should say what each thing does, and behaviour should stay exactly as it is.

Right now EditorHost.k parses the text between two EditPoints with TSql160Parser. It takes a one-based caret line and column, and it feeds a TableVariableCollector (given line - 1, column - 1) into the session's list. That list is reached through GetBlocks, a name that hides the fact that it holds table variables. EditorHost.l only resolves a Window to its IVsTextView through the helper. The doc comments already say what each one does, so I'm taking the names from them: ParseRange, GetTextView, and GetTableVariables (with SetTableVariables and a tableVariables field) on ParseSession. I'm not moving any logic, because the point is readable call sites and logic changes would blur that.

Both methods are internal static, so every caller has to be updated together. That means CommandFilter's star expansion, which also passes session.GetBlocks() to FromClauseVisitor, and both paths in FindInObjectExplorerGate. I'll rename the private single-letter methods and the dj local in those files too. Other callers may exist, and the build will catch any I miss. A test should check that the parse-error path and the collected table variables come out the same as before.